The reflective factory that builds the 020 data provider, model builders and DAOs only works inside one instance, tied to its own connection provider. Other code, such as report tests and builders, needs to build the same parts against a connection provider of its choosing.

Right now the generic Create<T>() calls a private instance method Create(Type). That method returns the field _connectionProvider for any IConnectionProvider parameter. For everything else it picks the constructor with the most parameters and builds each argument recursively. Because it reads the instance field, no caller outside the class can reuse the wiring with a different connection. Copying the reflection logic somewhere else would duplicate it and let the two copies drift apart.

I'll make the method internal static and pass the connection provider in explicitly, threading it through the recursion. Create<T>() keeps its behaviour by passing _connectionProvider. Internal visibility is probably enough, since the tests likely see internals through InternalsVisibleTo, but that still needs a check. A test should confirm that the nested DAOs receive the exact connection provider that was passed in, and that the provider is not rebuilt by reflection.